When unmarshalling cell matrices and complex matrices from unmanaged memory, the CPU computation code casts the new object to IPinnableObject before telling it where it lives in unmanaged memory. That cast is clutter. The calls should work directly on the matrix object, with the same behaviour as now.

In the unmarshalling switch, the QVT_CELLMATRIX and QVT_COMPLEXMATRIX branches each build a new Matrix or ComplexMatrix from the element type and UnmarshalMatrixDims. They then cast obj to IPinnableObject to call IFoundYouInUnmanagedMemoryAt(ptr). The cast is there because, as things stand, that method probably isn't reachable through obj's declared type, perhaps because of an explicit interface implementation. Elsewhere the method is being made callable without the cast, most likely as a public member on the matrix types or their shared base. So here I can drop the casts and call obj.IFoundYouInUnmanagedMemoryAt(ptr) directly.

I still need to check two things. First, that obj's declared type really exposes the method after the other changes. Second, that the public method keeps the interface's contract, so any other callers going through IPinnableObject behave the same. The cell-matrix branch takes the type environment from CoreLibrary.ComputationEngine while the complex branch uses engine.TypeEnvironment. I'm leaving that as it is. A round-trip test of both matrix kinds should confirm that the data pointer still binds correctly.